The tutorial step handler fetches its four touch zones by bare indexes 0 to 3 and keeps them in variables called tz1 through tz4. Only a comment explains which zone is which. That makes the step code hard to read. It also looks wrong: step 3 unlocks "tz4" before step 4 unlocks "tz3", which reads like a swapped-index bug even though it is on purpose (camera right comes before camera left). I want the handler to say plainly which control each step turns on, so nobody "fixes" the order. The tutorial must behave exactly as it does today.

Right now every click hides messages[0] and then looks up four zones with ctrl.GetZone(0) through ctrl.GetZone(3). They go into tz1 to tz4, and a comment maps them to ZONE_JUMP, ZONE_CROUCH, ZONE_CAM_LEFT and ZONE_CAM_RIGHT. Step 1 clears disableGui on tz1 (jump), step 2 on tz2 (crouch), step 3 on tz4 (camera right) and step 4 on tz3 (camera left). The logic is fine. The trouble is that it only makes sense if the reader trusts a comment that can drift from the code, and the 4-before-3 order looks like a typo.

I'll get each zone by its named constant instead of a literal index. I'll also name the local after the control it holds, so each step reads as "enable the jump zone" or "enable the camera-right zone". Then the comment has nothing left to explain, and I'll drop it rather than let it go stale. I'm not touching the step order: step 3 still turns on camera right and step 4 still turns on camera left. Only the way the zones are named changes. Another option is to keep tz1..tz4 and just fix the comment, but that leaves the misleading numbering in place, which is the real problem.

The one risk is that the constants don't actually equal 0, 1, 2 and 3. If they don't, swapping literals for constants would change which zone each step unlocks. Before relying on this I need to check where ZONE_JUMP and the others are defined and make sure the values match what the comment claimed. A test, or a manual pass through the tutorial, should confirm that after each of clicks 1 to 4 the zone whose disableGui is cleared is jump, crouch, camera right and camera left, in that order.